The ddFormula dropdown still builds its list with the old SwilDataSet and SwilDataTable classes. The rest of the codebase is moving to the Brironex-named data classes. This control should be moved over too, so it stays consistent and keeps compiling once the old names are gone.

ddFormula derives from SwilDropDown. It holds a dsFormula field created as a SwilDataSet. When that dataset has no tables yet, it builds a SwilDataTable named "Formula" with an untyped "FormulaDef" column, and codes 0–3 sit in it as strings. The same rename is being carried across sibling controls such as ddAccGrpType and the criteria dropdown, across CommonUI forms, and across BL code. Those use BrironexDataSet and BrironexDataTable in place of the Swil types. This file needs the same two substitutions: the field initializer and the local table. Nothing else changes. The guard on Tables.Count, the table name and the columns stay as they are.

I am not renaming the SwilDropDown base class here. The other controls keep their base types for now, so I only touch the data classes. A quick check should confirm that ddFormula still fills its list once, and that the string codes still map to their descriptions.